When a ticket's RosenB and RosennE codes match no section in the loaded data, the per-section facility handling crashes with a null dereference. Such a ticket should be processed normally and simply contribute no facilities from that step, without an exception.

In the per-section branch, I look up the facilities by filtering InnerData.sections for a section whose RosenNo equals either ticket.RosenB or ticket.RosennE. I take FirstOrDefault and then read .Facilities behind a null-forgiving operator. That operator only silences the compiler. When no section matches, FirstOrDefault returns null and reading Facilities throws a NullReferenceException.

The fix I want is to use a null-conditional access and fall back to an empty collection. The foreach over facilities then runs zero times, and the rest of the method carries on. I'm not adding an explicit null check with an early return, because other work for the ticket may follow this loop, and an empty array keeps the flow as it is. One thing the null-conditional won't catch is a matched section whose Facilities is itself null. The ?? fallback covers that case too. I don't know whether it can actually happen.

A test should use a ticket whose two route codes match no section and assert that no exception is thrown and that no ExFacilities matching is attempted for it.